The method in GameUtils that replays a battle and also returns its commands as text is named GenerateBattleRecord2. The name gives no hint of how it differs from GenerateBattleRecord. Callers should be able to tell from the name alone that this overload also yields the orders.

GenerateBattleRecord builds the per-role record dictionary by calling GenerateBattleRecord2 with a throwaway orders list. The "2" suffix only shows that it is a second variant. The sole difference, the out parameter that receives the battle's commands as text, shows up only in the doc comment. I want a name that states that difference, so I am renaming it GenerateBattleRecordWithOrders. Another option is a plain overload of GenerateBattleRecord that differs only by the out parameter, but the explicit suffix reads more clearly at call sites. The body and signature stay the same apart from the name.

Every caller has to move to the new name. The match-port check that replays the server battle inside a try block calls it, and I need to update it there. I should search the project for any other use of GenerateBattleRecord2, including reflection or string-based lookups, because a missed reference won't compile or will fail quietly. No behaviour changes, so a build plus the existing replay tests should be enough.